The module startup and shutdown code in Module1, and the tests that drive it, are hard to read and maintain. Fields, helper methods and the reset helpers that tests call have opaque short names, and the CRT support types (LanguageSupport, the module load exceptions, ModuleUninitializer, ThisModule) sit in a one-letter namespace. Nobody can tell from a call site what is being locked, counted, reset or run. I want these identifiers given names that say what they hold or do, with behaviour left exactly as it is, so reviewers and test authors can follow the load and unload lifecycle.

Today Module1 keeps its lock state in fields like agt and agu. GetStoredValue wraps agt in a GCHandle when it is non-zero. SetStoredValue zeroes agt and hands the object to aot. HasStoredValue, EnterMonitor and ExitMonitor all go through aou. ReleaseLockCount decrements agu and calls aov when the count reaches zero. The initialisation path allocates 256 bytes with AllocHGlobal, stores the encoded pointer in agr, copies it to agv and sets ags to 32. ShouldRunExitCallbacks, RunExitCallbacks, OnModuleUnload, HandleUnloadFailure and LoadModuleSafely read and write ahd, ahg, ahe, agw and ahf. They call apn, aqi and aqf, and ReportDefaultAppDomainFailure calls apr. The support types live in namespace b.

The code itself is not wrong. The problem is that none of these names carry meaning. Even the internal reset helpers are named after the field they clear (ResetFieldAgw, ResetFieldAhf, ResetFieldAhh), so a test reads as noise. Each name can be read off its use. agt is the lock handle and agu the lock count. aou and aot get and set the lock object, and aov frees the handle. agr and agv are the begin and end of the exit list, and ags is its size. ahe is the module load count. agw marks that unload has started. ahf means the app domain is initialised. ahd means the default domain is initialised. ahg means native startup has run. aqi runs the process exit callbacks, and aqf initialises the module. I'll rename to those meanings, in the CRT's own double-underscore style for the state fields. I'm limiting this pass to identifiers whose role I can read confidently. apo, ahj and the Progress fields behind the ResetProgress helpers stay as they are for now.

I could add a namespace alias or thin wrapper properties and leave the old names underneath. That keeps the opaque names alive and doubles the surface, so a straight rename is cleaner. Every reference changes together, and no logic, condition or constant moves. ReportDefaultAppDomainFailure keeps calling the same helper under its new name. The Interlocked calls still take a ref to a plain field, so the renamed fields must stay fields of the same type and must not turn into properties.

The namespace move has one real edge. ModuleLoadException and ModuleLoadExceptionHandlerException are serializable, and their full type name changes, so a payload serialized under the old name won't deserialize into the new type. Round-tripping within one build is unaffected. Anything that looks these types up by string name through reflection probably needs a look. typeof(ThisModule).Module is unaffected because the type stays in the same module.

Other pieces have to change along with this. The field and helper declarations for aot, aou, aov, apn, apr, aqi and aqf, and the fields themselves, probably live in other parts of the partial class and must be renamed consistently. Main declares a LanguageSupport local and needs the new namespace. The lifecycle test calls ResetFieldAgw, reads agu and agr, and counts handlers on the uninitializer, so it must move to the new names. The nested-exception test names the exception type in Assert.Throws and in its deserialization cast, so it needs updating too.

For tests, I don't need new behaviour coverage, only the existing assertions under the new names. Loading through AllocLoadError and LoadModuleSafely adds one unload handler, leaves a stored value, sets the lock count to 2 and makes both exit-list begin pointers non-null. A following OnModuleUnload nulls both pointers, drops the count to 0 and clears the stored value. The nested exception keeps the primary and nested messages through a serialize and deserialize round trip. If those pass unchanged, the rename preserved behaviour.